The sensory regulation questionnaire ignores the evaluation ID, so every evaluation gets the same order. Items are grouped A1, A2, B1, B2, C1 and then any unknown categories. The discrimination questionnaire has the same problem. We want each evaluation to get the fixed, interleaved form that its ID selects, so that categories are mixed across the questionnaire. Banks too small to fill the forms should keep the current grouped order. Every question must still appear exactly once, numbered from 1.

Right now BuildFixedOrder accepts evalId but never uses it. After returning an empty list for a null or empty source, it stable-sorts by GetTypeRank(TypeCode), then SortOrder, and renumbers with Resequence. To honour the evaluation, I build per-category pools from the already-sorted questions. When every category has at least five items, I walk the codes of the form that SelectForm(evalId) returns. A code like "B2-3" splits on '-' into a category key and a 1-based index into that pool. I keep a set of used QuestionIds so duplicates are skipped. Afterwards I append whatever remains in sorted order, which covers a sixth-or-later item in a category and unknown categories. So nothing is dropped and the result is still a permutation of the input.

Indexing into the pools is only safe if every form code fits, which is why HasCompletePools gates the form path. When a pool is short, I fall back to the existing grouped ordering and keep its stability comment. The discrimination policy needs the same treatment, with its own pools keyed by a single dimension letter and codes like "V2". A test should pin the first five regulation codes for evalId 5 against a full 25-item bank, and the first five discrimination items for evalId 2. It should also check that all 15 discrimination items appear exactly once, and that the small-bank grouping still holds.